On the calibration tab, the PROCEED and SKIP buttons do not move a calibration forward. After Enter Calibration Mode and a choice of Single or Multi Point, the first stage is offered, and then neither button runs it or moves on. PROCEED should run the offered stage and then prompt for the next line setting. SKIP should move on without measuring. Once the last active stage is done, the multi point run should carry on into the reactive stages. When the run ends, the meter should leave calibration mode so the user can save to EEPROM or start again.

The stage routines exist: Calibration_Stage_1_Single and Calibration_Stage_2_Single, Calibration_Stage_1 through Calibration_Stage_4, and the reactive pair Cal_YES_R_Click and Cal_NO_R_Click. The state that picks among them also exists: Calibration_Stage, Calibration_Stage_R and mul_cal_point. What is missing is the link from Initiate_YES and Initiate_NO to these routines. As far as I can tell, nothing handles those two clicks, so the prompt in Cal_Stage sits there and the meter stays in calibration mode.

For PROCEED I want one handler that dispatches on the present state. A non-zero Calibration_Stage_R means a reactive stage, which goes to Cal_YES_R_Click. Otherwise mul_cal_point picks the single or multi point routine for the current Calibration_Stage. I read whether the stage is reactive before running it, because the reactive routine probably advances Calibration_Stage_R itself. That needs a look. If I read it afterwards, I could take the wrong branch when choosing what to offer next. A stage can also abort through Abort_Cal, which ends the calibration. So I only offer the next stage if cal_in_prog is still true. SKIP uses the same branching but does not measure. For a reactive stage it still calls Cal_NO_R_Click so that routine does its own bookkeeping.

The move to the next stage goes in one shared step so PROCEED and SKIP cannot drift apart.
- **Multi point:** it increments Calibration_Stage and offers stages 2, 3 and 4 with their own voltage, current and PF boxes. After stage 4 it sets Calibration_Stage_R to 1 and offers reactive stage 1 at the stage 2 line.
- **Reactive:** if Calibration_Stage_R has reached 2, it offers reactive stage 2. Otherwise the run is over.
- **Single point:** it offers stage 2 after stage 1. After stage 2 it sets Calibration_Stage_R to 2 and calls Cal_NO_R_Click with Nothing for sender and e. That reuses the reactive finish, which writes CAL_CONTROL back, instead of duplicating the exit logic. Cal_NO_R_Click must not touch its sender; I'll check that.

At the end I clear cal_in_prog, disable both buttons and put back "Initiate Calibration Process ?". A small helper builds each prompt from the stage name, the set-point boxes and what the stage calibrates. It also makes those voltage and current boxes editable and white, so the user can match the line they actually apply.

Unlocking those boxes means their values now feed the stage formulas, so the TextChanged handlers need to guard them:
- C2 must equal C1, since stage 2 measures at the stage 1 current.
- C3 and C4 must stay below C1. Stage 4 divides by (C1/C4)^2 - 1.
- Each PF box keeps the value its stage's formulas assume.

The existing validation on those boxes is worth rechecking alongside this.

Tests should drive the form as a user would, opening the right tab before each click.
- **Single point run:** afterwards CAL_CONTROL should be 0x00 and the buttons disabled. The voltage, current and active power readings should then match the applied line.
- **Second single point run at a different voltage:** PROCEED on stage 1 and SKIP on stage 2 should change the voltage and power gains, while PHA_I_RMS_GLSB stays the same.
- **Multi point run:** it should go through all four active stages into the reactive ones, and end cleanly when the remaining stages are skipped.